The view model keeps a cache field for the employee GUIDs that the documents are assigned to in the DMS, but nothing fills or exposes it. The window needs a way to read those assignments once per session, where an empty GUID means "all employees", so it can reflect existing assignments without querying the DMS repeatedly.

The view model already declares a nullable `_mitarbeiterGUIDsFromDoks`, but nothing populates it. It also holds `DokumentGUIDs` and a `_dokuMan` that offers `GetMitarbeiterGUIDsByDokumentGUID`. I want a public property that lazily fills the field with `??=`, flattening the per-document results through `SelectMany` into one list. That way the DMS is queried once on first access and the cached list is reused afterwards. Computing it eagerly in the constructor is the other obvious option, but it would hit the DMS even when no one reads the property. Duplicates across documents stay in the list, and the empty-GUID convention ("all") simply passes through unchanged. I document that convention on the property.

Consumers, probably the selection logic or the view bindings, still need a look to actually use the property. A test should pin down that the manager is called exactly once per document GUID across repeated reads. It should also check that an empty-string entry comes back unchanged.